A contract's bank account can only be checked for existence today. Nothing can read the account a contract is paid into, showing bank, account number and IBAN, and nothing can save or change it. Payroll and payment screens need to show and edit that one account per contract, so both reading and storing it are wanted.

Today this class only answers whether a contract has an account, using a COUNT on CodFuncionarioContrato. I am adding a read that returns the contract's account row as a DataTable. It orders by Codigo descending and uses LIMIT 1, so if older data ever left several rows, the newest one wins. When there is no account the caller gets an empty table rather than null. I am also adding a write that removes whatever rows the contract has and inserts a new one with CodBanco, Conta and Iban. This matches the delete-then-insert replace pattern DispositivoCentral.Associar uses, and it avoids having to find the existing Codigo to run an Update. It also keeps the one-account-per-contract rule.

The delete and the insert are not wrapped in a transaction. If the insert fails, the contract is left with no account and the method returns false. Callers should check that return value. The new methods need System.Data and System.Collections.Generic imports. Tests should pin down that saving twice leaves exactly one row holding the latest values, and that reading a contract with no account returns zero rows. The screens that call these methods still need a look.